The Contabo plugin spells its configuration setting names, fallback region, default billing period and presence-mark value as bare literals in several places. If one copy changes and another does not, the provider reads a different key, or Check and Create disagree on the fallback. Each value should live in one named place.

Today CreateServerAsync in the provisioning provider fetches its settings with Setting("region") and Setting("period"). The lifecycle code falls back to "EU" in two places: once when choosing the region for the order, where a comment already warns that the precedence must match, and once in the Check path. It also uses a period of 1 when parsing fails, and the mark store writes "1" as a presence marker. The fix is to name each of these once in the Domain namespace: ContaboConfigKeys for the setting names, ContaboRegions.Default, ContaboPeriods.Default and ContaboMarkKeys.SetValue. The provider then needs a using for that namespace and references ContaboConfigKeys.Region and ContaboConfigKeys.Period.

The constants must keep the same values so behaviour does not change. The keys should still be "region" and "period", the default region "EU", the default period 1 and the mark "1". Stored settings and existing marks depend on those values. Tests should pin these values, and should check that Check and Create resolve the same region when both LocationId and the region setting are null.